The CSV conversion code uses cryptic, single-letter or misspelled names, which make it hard to read and maintain. The listCSV holder exposes its WDA file and display name as `w` and `n`, and the batch loop keeps a count string called `sAmoutFile`. Readers have to go back to the class to learn what each field holds. The names should say what they mean. Conversion behaviour must stay exactly the same: output paths, progress text and the abort handling.

In the batch branch of the CSV worker, each `listCSV` entry is passed to `ConvertToCSV` as `csv.w, csv.n`. The batch loop derives the output file name from `Path.GetFileNameWithoutExtension(csv.n)`, while the single-file path uses `csv.csvnm`. The progress string is built from `sAmoutFile`, which is a misspelling. None of this is wrong at runtime, but `w` and `n` say nothing. I rename the fields to `wdaFile` and `dispName` in the listCSV class and its three constructors, and I fix `sAmoutFile` to `sAmountFile`. In the same pass I clean up a few unclear locals elsewhere, such as `vv`, `sYAcu` and `tk`, and I drop a duplicated `curVw.Name` assignment.

I could add properties and keep the old names as aliases, but that leaves two names for the same thing. A plain rename is simpler, and the compiler will flag every use I miss. Every reader of `.w` and `.n` has to be updated, including the non-batch else branch and any other files that build or read listCSV. Those still need a search. The single-file branch keeps using `csvnm` for its name. The rename must not swap that to `dispName`, or the output path would change. A test should confirm that batch and single conversions produce the same CSV paths and the same "Converting...( i/N )" progress text as before, and that cancellation still reports -1 and stops with `aborted`.